The file's usings block pulls in several namespaces that nothing in the file uses, such as ProjectFluid.Api, ProjectFluid.InGame and QUARAREN.Threading. These stale imports clutter the header and hide the file's real dependencies. They should go so the file builds cleanly on only what it needs.

The usings region at the top of this file still imports ProjectFluid.InGame.Level.Portals, QUARAREN.InGame, ProjectFluid.Api, ProjectFluid.InGame, QUARAREN.Threading and QUARAREN.Debugging.Exceptions. The types the file uses probably live directly under QUARAREN, ProjectFluid, Jitter, XNA, System.IO and QUARAREN.IO. The other imports are probably leftovers from an older namespace layout. Other files are getting the same cleanup, so I'm doing this one as part of that sweep. I'll keep System, System.Collections.Generic, System.Linq, System.Windows.Forms, System.Diagnostics, System.IO and QUARAREN.IO, because those are likely still in use.

Before I drop each namespace, I need to check that no type in the file resolves through it. A hidden reference, such as an exception type or a portal class, would otherwise fail to compile. If any of these namespaces no longer exists in the project, leaving the using in place might already be a build error, so removing it helps either way.

This change alters no behaviour, so no new test is needed. The check is that the project still compiles with these imports removed.